The first-day tutorials for the Deli (sandwich) and Pizza restaurants have no tests, and the Deli one can break outright. Its first customer draws a random order, but the tutorial always walks the player through one particular sandwich: meat, then salad. The sandwich the player is taught to build may therefore match nobody. The tutorial's first customer should always order exactly that sandwich. Both tutorials should be covered end to end: they start on day one, advance step by step as the player taps, serve the customer, record that they are finished, and never show again.

The scene helper offers only one way to make a customer. Customer(manage, waited, order) builds a seat, coins and a three-slot menu, then activates the customer with a fixed order already showing. That suits tests that care about serving, but it skips the part I need here: the game choosing an order for a newly arrived customer. The Deli and Pizza builders also never attach the order-display components to the food manager objects, so order generation is not exercised in these scenes at all.

The cause of the Deli bug is in ShowOrderSubway. It picks each dish from the unlocked ids, falling back to the first combo's ids when a dish is locked. It never considers the tutorial, so the first customer's sandwich is random while the tutorial's steps (bun, pan, meat, salad, dish) are fixed. I plan to special-case the sandwich slot, combo character 'W', when TutorialRes7.isTutorial is set and GameManage.instance.CountCus is 1, forcing id 2. That keeps the override narrow. The second customer and every later day go through the normal pick. Putting this rule in the order picker rather than in the tutorial script is better, because the tutorial would otherwise have to reach into a menu that is already built and rewrite it.

For the test support, I split the customer helper. The seat-and-menu setup becomes a helper that returns an inactive customer, and the existing Customer builds on it and then activates and fills the order as before. Existing tests keep the same behaviour. The Deli builder gets a ShowOrderSubway on the FoodManager7 object, and the Pizza builder a ShowOrderPizza on FoodManager6, so the real ordering path runs.

The Deli test installs the databases, sets the pan and dish settings to 1 (which the builder turns into two of each), and sets a single customer. It hands the manager one resting guest and seat, gives FoodManager7 a one-image order bubble, and adds a TutorialRes7 with eleven blank panels plus hand targets on Meat and Salad. I seed Random so the run is deterministic. It then checks that after the first step the tutorial is active with panel 0 showing, and that the guest's order becomes { 2, 0, 0 }. The taps should move CurrentStep through 1, 2 (after the bun's 10.1-second wait), 3 and 10. After the salad tap, panel 4 is showing and panel 10 is not. The dish tap should end the tutorial: the object is deactivated, both tutorial flags in PlayerPrefs are 1, and the guest is tagged PlayerDone. Finally, a fresh TutorialRes7 should switch itself off on its first step without turning the tutorial back on.

The Pizza tutorial is different because FoodManager6 instantiates it from its tutorialGamePlay prefab. The test wires a prefab with twelve panels and an oven hand target, runs 0.4 seconds, and checks that the instance exists, is parented to the manager and sits at step 0. The steps go: bun, sauce, table (step 3 after 0.35 seconds), then the bake reaching step 4 after 7 seconds with the pan holding food id 1. A customer ordering that dish is then added, and the oven tap should jump to step 7, show panel 7, hide the first sausage and serve the guest.

Calling FinishTutorialDay1 should clear isTutorial and set both pizza flags, and a second copy of the prefab should deactivate itself. The timings are probably the tightest part. I'll keep them just past the thresholds the tutorial uses rather than far beyond, so a step that fires too early or too late shows up.